The end-to-end tests stop after applying a ground and requesting its padlock, so most of what operators do against the server is never exercised. Removing the ground and unlocking the padlock go untested, and so do the subordinated-work screens (box card cut, temporary replacement, finish, finishing a parent work), the team box card check and the confirmation of work checks. I want each of these flows driven through its real screens, with a check that the server and the local database reach the expected state. The tests must also work when the ground screen waits before it moves on.

Right now GroundApplyThenLockChangesTheCardOnTheServer logs in as 1001, presses scApplyGround_Click on FPrincipalTierras and feeds "3" plus the card code to FLectGroundCards. It waits for the server to report CUTTED, then does the same with scLock_Click and a "4" read, and waits for GROUNDLOCK_REQUESTED. The two halves are copies of each other. Only the second half checks the local card status as well as the server's. Extending this to remove-ground and unlock would mean two more copies.

I'll pull one step into a helper, GroundStep. It takes a button, the code to read, the card code and the expected status. It presses the button, waits for FLectGroundCards, reads the code, waits for the server status and then asserts the local status from DBManager. Then the test lists the full cycle: CUTTED, GROUNDLOCK_REQUESTED, TEMPLOCKED and finally GROUNDLOCKED. The test gets a new name that covers grounds and padlocks. I clear TestEnv.Messages first, so the failure text on each step shows only that run's messages.

Driving more ground steps in one UI session runs into SetTimeOut on the ground screen. It calls Thread.Sleep on the UI thread, which freezes the form for the whole wait. That screen registers its result on activation, and Show here does not activate it at once. So while the thread sleeps nothing pumps, and the result probably never gets registered before the screen moves on. Lengthening the waits in the test would not fix that. Instead the wait itself becomes a loop until the deadline: it runs Application.DoEvents, calls Activate when the form is not active, and sleeps 100 ms per pass. After that it opens FLectGroundCards and hides itself as before.

The subordinate tests need a way to give FCheckGeneration a work code. I'll call its barcodeScanner_BarcodeScan handler with a BarcodeScannerEventArgs, which brings in the Barcoding namespace. A CloseAll helper shuts leftover FCheckGeneration and FTeamBoxReadCards forms so they don't leak into later tests. BoxUnlocked asks the web service's GetAllBoxesByPlant(1) for a box's AreAllBoxCardUnlock. In the box card test, reading another box's card (B00000007001) for WORK0014 must produce exactly the cut-fail message. The right card's cut leaves CAJA013 locked. A temporary replacement unlocks it, and cutting again and finishing keeps it unlocked. For the parent work, WORK0013 must fail and WORK0015 must succeed, and the server must then report WORK0015 as FINISHED.

The team box and generation-check flows start from the main screen's menu handlers. Those live on the form held in WindowControl's private static principal field, so I reach that field by reflection after IrAPrincipal. For the team box scan on WORK0013, the list should start with three cards. A cut card of the work is removed with no message. A card that is not cut gives CardNotCutted, and a card outside the work gives NotInGeneration. Two cards remain. FGenerationsChecks is probably modal, so a Timer finds it, calls btnAccept_Click and sets DialogResult OK. The test then waits for server.log to contain both "work 1 check 1 by 1001" and "work 1 check 2 by 1001".

These tests depend on fixture data: the WORK0013/14/15 works, box CAJA013 and the listed cards. They also need the test server to write check confirmations to server.log in that exact form. I still need to confirm that the test server and the seeded data provide all of that. Each test pins server state and local state, or the exact message sequence, so a regression in any step names that step.